The task-sync class in ExecXB fails on some machines. When a task's "Fin" entry in the sync file is still empty, reading `Fin` throws instead of reporting that the task has not finished. Timestamps are written with the machine's regional settings but read back as invariant "dd/MM/yyyy HH:mm:ss", so on some locales they do not round-trip. Updating step progress when the total number of steps is zero also breaks. The sync state is what the scheduled script and the rest of the tool use to track a task, so it has to read and write reliably on any locale and from a fresh state.

The class keeps per-task state in an INI-style file through `clsIniFile`, under a section named "Tarea" plus `_tareaid`. The `Fin` getter reads the "Fin" key with an empty-string default and passes the result straight to `DateTime.ParseExact` with the format "dd/MM/yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. If the key has never been written, and I expect that is normal before a task ends, `ParseExact` gets an empty string and throws a `FormatException`. For `Fin` I'll return `DateTime.MinValue` when the stored string is empty. Callers can read that as "not finished" without a try/catch, and the property can stay a plain `DateTime`. Making it nullable would force changes at every call site, and those call sites still need a look.

The writers have a separate problem. The `Fin` setter, the `Sincronizacion` setter and `Sincroniza()` all call `ToString("dd/MM/yyyy HH:mm:ss")` with no culture. The "/" and ":" in a custom format are culture-sensitive separators, so a locale whose date separator is not "/" writes something the invariant `ParseExact` rejects. The fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls so writing and reading follow the same rules. I'd rather fix the writers than loosen the reader with `TryParse` or the current culture. That keeps one exact on-disk format, and files written by one machine stay readable by another.

The `Sincronizacion` getter has the same `ParseExact` call on a possibly empty value. I'm leaving it as it is for now. `Sincroniza()` runs whenever `Fin` is set, and that writes the key, but I haven't confirmed that every path writes it before the first read. That still needs a look rather than an assumption.

In the progress setter, the running total adds `value * 100 / (this._totaldepasos) / 100`. When `_totaldepasos` is zero, that division breaks, with an exception or a nonsense value depending on the operand types, which I still need to check. I'll only add the step's share when `_totaldepasos > 0`. With no steps, the total then stays at whatever the earlier lines left it, possibly reset to 0. The `value == 100` check after it runs unchanged, so completion handling still fires.

Tests should cover these cases:
- Reading `Fin` on a task with no "Fin" key returns `DateTime.MinValue`.
- A `Fin` set and get round-trips exactly under a culture whose date separator is not "/", such as a dot-separated locale, and the same holds for `Sincronizacion`.
- The stored text always matches "dd/MM/yyyy HH:mm:ss" with literal slashes and colons.
- Progress updates with `_totaldepasos` of zero don't throw.